Several TruckService methods assign a query's result to a local variable, such as mediaItems in GetTruckMediaAsync, only to return it on the next line. This adds noise without adding meaning. Tidy these so the query result is returned directly. Behaviour must not change.

GetTruckMediaAsync builds a query on _truckMediaRepository. It includes Media, filters by TruckId and !IsDeleted, orders by DisplayOrder, projects to TruckMediaItem and calls ToListAsync. The awaited list goes into mediaItems, and the method returns that variable right away. Nothing else touches it, so the temporary is pure ceremony. The same pattern shows up in the maintenance attribute smart-table method and the truck option lookup, and a similar one in the HasInvoice assignment, so I'm cleaning them up together for consistency rather than one by one.

The fix is to return the awaited expression directly. I keep the await instead of returning the Task unawaited. That keeps the async method's exception and stack behaviour the same, and keeps the change purely cosmetic. The filtering, ordering and projection stay exactly as they are. There's no new edge case. Existing tests covering media retrieval, mainly the ordering and the exclusion of deleted items, should still pass as they are, and that's enough to pin it down.